In the diagnostics collector, Collect() puts its system-info lines into a local variable and only returns that variable on the next line. The indirection adds nothing. The method should just return the list directly, so it reads plainly, and its output should stay exactly the same.

Right now Collect builds a List<string> with the OS line, the Wine flag, the processor count, the culture line and the other entries. It assigns that list to a local called lines and then returns it. Nothing reads or changes lines between the two statements, so the local is only noise. The cleanup is to return the collection initializer directly. The return type stays IEnumerable<string>, and the entries and their order stay untouched, so callers get the same sequence as before. The same kind of tidying fits elsewhere. The card-width calculation in the views keeps a preferred variable that only copies into width. The trust-verdict check casts verdict, which is already an int, into a separate code variable. Both can be collapsed the same way without changing the comparisons.

No behavior changes, so there is no edge case to think about. A test, if one exists, should only confirm that Collect still yields the same entries in the same order.